The notifier cannot get the received-files notification configuration from the tag-manager config class the way it gets the abandoned-purchase and long-term promo settings. Asking its container for that config provider should work, so the received-files reminders follow the remote configuration too.

The tag-manager config class in PDFEditor.Apps.Common.TagManager already implements a long list of provider interfaces, such as ILongTermFreeUserPromoNotificationConfigProvider, ICartLinksConfigProvider and IAbandonedPurchaseConfigProvider. That one object serves the other notifier jobs their remote settings. The received-files notification has its own provider interface in MSAppNS.TagManager.Providers.ReceivedFilesNotification, but this class does not claim it. The new notifier test expects ServiceLocator to resolve IReceivedFilesNotificationConfigProvider, and that would fail. I am adding the interface to the class's list next to IAbandonedPurchaseConfigProvider and importing its namespace. A separate provider class would split the tag-manager reading across objects, which is the reason against it.

The class's members probably still need a check to make sure they satisfy whatever the interface requires. The container setup also probably has to map the interface onto the same singleton as the other providers, and that still needs a look. The test should pin down that the container resolves IReceivedFilesNotificationConfigProvider to a non-null instance.